When a scrape run hits a listing that has no location, that listing is saved with another listing's city, or the run misbehaves. Also, after a container or results check fails and the scrape is stopped, the loop keeps going. Each listing should carry only its own location, blank if it has none.

Right now the location step calls WebView2Helper.FindElementsSafe against the whole Driver page and then takes locations[index]. That list covers every location on the page, so indexing it by the listing's position goes wrong as soon as one listing lacks a location. Every later listing then gets the wrong city, and near the end the index can run past the list. info.Location is also never reset, so a missing location is never written as blank. I'll query selLocationA relative to items with XPathAsync instead. I'll set info.Location to an empty string first, and take element 0 only when the result is non-empty. Scoping the query to the listing matches how the other fields should behave, and it makes a missing location come out blank. Checking Length works only if XPathAsync returns an empty array rather than null, which I still need to confirm.

Separately, the "Container gagal" and "Hasil tidak ada" branches call StopScrape but then fall through into steps 3 and 4. Both need to return right after stopping. A test should run an unlimited session over listings where one has no city. It should assert that the run finishes and that the stored City is an empty string.